Wires in a schematic cannot carry a virtual parameter, the overlay label that a tool can attach to an object to show a value, coloured and optionally hidden, without editing the design. Components are gaining this ability, and wires need it as well so that net-level annotations can appear right on the wire. Each wire should accept, return and clear its own label the same way a component does.

SchWire today is a polyline built on SchPolygon and implements ISch_Wire and IWire. It keeps crossover marks and the auto-wire and end-point editing flags locally, but has nowhere to hold a virtual parameter. SchComponent is being made an ISchVirtualParametersContainer. It forwards AddOrModifyVirtualParameter, ClearVirtualParameter and GetVirtualParameter to a private SchVirtualParameterContainerImplementation typed by its own parameter class. I want wires to follow the same pattern, using a SchWireVirtualParameter class, rather than putting the logic into SchPolygon or a base class. A shared base would give polygons and every other polyline a capability they don't need. Composition keeps the per-type placement rule inside the parameter class. The wire's version places the label at the midpoint of the first segment. It falls back to the single vertex when only one exists and to the default location when there are none. I still need to check how the generic implementation handles repeated adds and clearing, so that modifying a label updates it and does not stack a second one.

The field is readonly and initialised inline, so every wire gets its own holder. Copying in the existing clone logic probably does not carry it over, and that is acceptable for a transient overlay. A test should set a label on a wire, check the text, colour and hidden flag, then clear it and check that GetVirtualParameter returns null. It should also check the default location on a wire with one vertex and on one with several.